Tidy the lobby and shop screen code so it reads truthfully, without changing behaviour. Several names mislead. A variable called keepFocus is true precisely when focus was inside the lobby list and is about to move. The first enabled roster button is called modeButton. Foreach loops copy the loop variable into a second local "for closures", which C# no longer needs. A rarity value is cast through int and back, and a focus target is cast for no reason. All of this makes the focus and closure logic harder to trust.

Right now the lobby refresh stores FocusIsInside(_lobbiesScrollView) in keepFocus and then returns early only when that flag is false and the focused element is still focusable. So the flag really means "focus was in the list", which is the opposite of what its name suggests. I'm renaming it focusWasInList. The condition itself stays the same. In the same spirit, modeButton becomes firstRosterButton, because the query just returns the first enabled Button in _currentLobbyScrollView, which is what the comment above it says.

The shop loop copies each item into entry before the Button callback captures it. Since C# 5, the foreach variable is scoped per iteration, so iterating directly as entry captures the same value. I'm applying the same cleanup to the loadout chip and card loops and to the music loop in the other screens, and keeping names like skinId and entryId so the bodies don't need edits. This must not be mixed up with for loops or outer variables, where the copy still matters. I'm only touching foreach.

The rarity expression casts both branches to int and back to SkinRarity. Track.Rarity is probably already a SkinRarity, so the plain conditional type-checks and gives the same class name. The VisualElement cast in the host focus branch should be droppable the same way, assuming the compiler accepts the ternary without it. Nothing observable should change. A test should pin down two things: that focus still moves to the first row only when it was inside the list or is lost, and that each shop and loadout card invokes its callback with its own item, not the last one.